Some local variables in the dialog code have meaningless numbered names, such as managedDomain2 in the search-DN dialog. That makes the browse-dialog setup hard to read. They should get descriptive names that say what they hold, and the dialog's behaviour must stay exactly the same.

In the search-DN dialog, the handler that opens the browse dialog copies the cached managedDomains into an array named managedDomain2. If that array has fewer than one element, it refills it from Helper.GetCachedManagedDomainsItemDatas on the control's AdmService. It then passes the array to f.SetData together with the configuration type, the start DN and the image list. The "2" suffix says nothing, and the singular reads like one domain when the variable holds a collection of DnItemData. I'm renaming it managedDomainItems. It is a pure rename: I keep the condition, the fallback fetch and the argument order exactly as they are.

The same cleanup applies in the browse-container dialog. There nodeData1 holds the expanded node's DnItemData inside the thread-pool callback and is read later when setting the images, so I'm renaming it expandedNodeData at every use, including inside the nested lambdas. Because the behaviour doesn't change, no new test is needed. A successful build and the existing dialog tests should be enough.